Validating the VCH discovery port crashes when the control head min or max port setting is empty or not numeric. A bad or missing bound should not throw during validation; the port check should keep working instead of failing with a conversion error.

In this validation path, `Port` is converted from `propertyValue`. Then `_controlHeadMinPort` and `_controlHeadMaxPort` go through `Translate.ConvertvaluetolocalCulture` and `Convert.ToDouble` on every call, with no guard. If either field is empty, or holds text that is not a number, `Convert.ToDouble` probably throws. Validating the discovery port then fails because of an unrelated setting. The guard I want already exists: `BRule.ValidateOnlyNumerics`, together with a null/empty check. I'll use that rather than wrap the whole block in try/catch, which would also hide real errors in `Port`. When a bound fails the check, I'll set it to `double.NaN`.

The edge case is how NaN behaves in the range comparison that follows. Every ordered comparison with NaN is false, so an "inside the range" test never matches and the port passes the control-head check. That comparison code still needs a look to confirm it is written that way. Tests should cover empty, non-numeric and valid bounds, and with the valid defaults 61001–61006, 61003 should still fail and 61010 should still pass.